The debug console's "print" command falls back to evaluating only the first word when the full expression resolves to nothing. Its "no object" error also rebuilds a partial description of the input. Both should be based on exactly what the user typed, so the output is predictable and the messages are honest.

Right now the "print" case calls Engine.Any(rest) and, if that returns null, quietly retries with Engine.Any(w[1]). So "print foo bar" can print whatever "foo" alone resolves to, and it looks as if the whole expression worked. I want print to evaluate only the full rest of the line and print the result, null included. Dropping the fallback is simpler than trying to detect when it is valid. What Print does with a null still needs a look, so that the output there is clear.

The shared "call"/"send" fallback has a similar problem. It rebuilds the message from w[1], appends " or " + w[3] only when there are four words and the command is send, and says "given" when w[1] is missing. That guesswork drifts from what the user actually typed. Echoing the whole line after "no such object: " is easier to follow and covers every word count the same way. A test should check that print of an unresolvable multi-word expression does not fall back to its first word, and that call or send with a missing target prints the new message followed by the raw line.